Several master-service read operations are unusable today: they return nothing, or the types they return have no fields. This covers route lookups for scheduling, the docket list behind a credit note, the SIM-tracking vehicle trip list, the demurrage discount mail request, vendor ITC note details and the ITC status lists. Screens that depend on them show empty pickers and grids. Each one should return real data that agrees with what the matching write operations store, and the tests should show this.

The tests for these master operations only check the write side. A route schedule is saved and its stops are read back. A deduction note is created and listed. A SIM mobile is registered and its consent changed. A demurrage request is raised and approved. ITC notes are queried for customers. The companion reads are never called. Some of their return types are empty: Vehicle_Trip_DetList and ITCStatusMast have no properties at all. So whatever these reads do now, a caller gets nothing useful back. I want each read to have a real result, and I want the existing scenarios to assert it so the reads stay tied to the data the writes produce.

For routes, the schedule picker probably lists only routes that have no schedule yet, and the edit picker lists only routes that already have one. I'll make the test create the route with AddEditRut first. It should then appear in GetRuteCodeName. After AddEditRuteSchedule it should drop out of that list. GetRuteCodeNameEdit should then return it with RUTNM "DEL-BOM", and GetRutScheduleMstDetailsEdit should give DEL then BOM for that route. The stop order matters, so I compare whole sequences, not just membership.

The SIM case needs its own data in another service. Get_SIMBase_VehicleTrip_Det should match a registered mobile to a THC by vehicle number. So the test raises a challan through OperationService.ChallanEntry for the same vehicle and checks that the trip row has that THCNO and the mobile number. The vehicle number is a fixed "MH12AB1234" today. I'll switch it to Service.Key("MH") so the Single lookup on VehicleNo doesn't find rows left by other runs. That's the edge case I care about most here. The view model needs fields for the mobile, vehicle, driver, consent, THC number, date, branch and destination.

For demurrage, USP_SQL_DEM_DISC_Mail should queue a mail while the request is pending. The mail must be readable through CRMService.GetMailDetailFromQuotation with the docket and "DEMURRAGE DISCOUNT", with ToMailId set to the address given. Once SubmitDemurrageChargesChange approves the request, the same call should no longer return "Done". A mail for a closed request would mislead people. I'd rather pin down the refusal than say nothing about what happens after approval.

The ITC and credit note checks rely on seeded reference data, not data the tests create. CreditNoteDocketList("BLOPO001") should return docket DKTOPO01 with customer "OP OCTROI TRADERS". ITCNoteVendorDetail should behave like ITCNote: an empty string means no filter, and it should filter by vendor plus GST type, or by rate alone. I check BILLNO "VBITC001" and a SubTotal of 1000. For the status masters, GetItcStatusMasterObject should return every status in alphabetical order, CANCELLED, CLOSED, OPEN, in Status. GetItcStatusMasterForCurrent should leave out CANCELLED and expose the names in StatusName. That is why ITCStatusMast gets both properties. I still need to confirm that the seed scripts contain these rows and that nothing else returns the type with other column names.

Alongside these, other areas get the same treatment, such as tyre stock by branch and a set of lookup lists, with view models like lannedor_Pincode_Loc_Master getting their fields. Both the service implementations and the SOAP contracts for these operations need a look so the field names match what the tests read.